The Balancer entry point is harder to read than it needs to be. The exit-code returns spell out the full namespace path to the application base class every time. The invariant-culture setup at the top uses a throwaway local variable that is used only once. I'd like this code tidied so the startup and exit paths read cleanly. Behaviour must stay exactly the same: the same exit codes on every path and the same invariant default thread culture. This is readability only, so later changes to startup logic are easier to review.

Right now the main routine assigns CultureInfo.InvariantCulture to a local, cultureInfo, and then sets CultureInfo.DefaultThreadCurrentCulture from that local. The local serves no purpose. Each exit path then calls Exit with FranticX.Applications.Application2.SuccessCode or ErrorCode, written out in full. That happens after the parser information request, after a shutdown request, when a DeadlineStartupException is caught, when another Balancer instance is active, and at the normal end. The long qualifier repeats five times and adds nothing to the meaning.

I plan to set DefaultThreadCurrentCulture straight from CultureInfo.InvariantCulture and to refer to the codes as Application2.SuccessCode and Application2.ErrorCode. I'm not adding a local alias or a pair of private constants for the codes. The short type name is clear enough, and a new layer of indirection would only move the noise somewhere else. Nothing about the control flow, the messages, or the port lock handling around Initialize changes.

The one real risk is name resolution. I still need to check two things. First, the file brings FranticX.Applications into scope through a using directive, or gets it some other way. Second, no other Application2 type is visible from the DeadlineBalancer namespace that would make the short name bind to something else or become ambiguous. If the using directive is missing, I add it in this file. Since this is a behaviour-preserving refactor, a test only needs to pin down what could regress. The process should return the success code for the information request and shutdown paths, the error code for startup failure and for an already-active instance, and new threads should still pick up the invariant culture.